Setting a special price on a sale line that already has a promotion or cash discount gives a wrong special discount. Those discounts are amounts, but the calculation treats them as percentages. With a 120 list price, a 50% promotion and a special price of 50, the special discount should be 10 and the total 50.

Right now the special-price calculation adds DescuentoPorcentaje, DescuentoEfectivo and DescuentoPromocion into one percentage, ScuentoTotalPorcentaje. It then takes that percentage of precioLista and subtracts precioEspecial. Only DescuentoPorcentaje is really a percentage. The cash and promotion columns probably hold money amounts already worked out. A 50% promotion on 120 is 60, and the formula reads that 60 as 60%. The result is 120 − 72 − 50 = −2 instead of 10. The bug only shows when a promotion or cash discount is present, which is why plain lines look fine.

The fix is to keep only DescuentoPorcentaje as a percentage of precioLista. DescuentoEfectivo and DescuentoPromocion should be subtracted directly as amounts, before precioEspecial. The existing check against precioLista stays in place. I should probably confirm that other places computing line totals already treat these two columns as amounts, so the figures agree. A test should build a service priced 120 with a 50% promotion, apply the promotion, then set a special price of 50. It should check that the special discount is 10 and the total is 50.